The render module (016) refers to the review run-control state as Freezing and to the raw-frame review mode as FullFrame. Neither name exists on the run-control or review-mode enums, so the module does not build. Those names should resolve to the existing review states, without changing any stored numeric values.

The run-control enum in Alsaren.Models.Base.Functions currently ends with Review=2 and Exit=3. The review-mode enum ends with RawFrame=2 and Zoom=3. The render module's code uses Freezing and FullFrame, which are its own names for the frozen review state and for reviewing raw frames. Those identifiers are undefined, so compilation fails. I could rename every use inside the render module. Adding aliases is less intrusive, though: Freezing=Review and FullFrame=RawFrame. That keeps both the existing callers and the numeric values untouched, and the related enums already use the same aliasing pattern. A new distinct member would be wrong, because these names mean the same state and must compare equal.

Aliases have one known side effect. Enum.ToString and GetName may report either name for value 2, so any code that shows or serializes these names probably needs a look. I also need a comma after Exit=3 and Zoom=3. A test should pin that Freezing equals Review and FullFrame equals RawFrame, and that Exit and Zoom keep the value 3.